The prop-scattering method in CreateObjects is hard to read. Its loop counters, grid coordinates, chosen prefab index and spawned instance all have meaningless names such as num, num2, num3, num4 and gameObject, and it calls through base.transform and passes a named value: argument to SetActive. I want this code readable and in line with the rest of the project's naming, with no change at all in behaviour. The same props must land in the same places, carry the same names, and log the same total.

Today the method walks a grid from minX to maxX and from minZ to maxZ in steps of objectDistance. It jitters each point by up to objectRandomDistance and skips it if the jittered point falls inside the empty rectangle. Otherwise it picks a random prefab from objectList, instantiates it under this transform, samples terrain height, names it with a running counter and activates it. The logic is fine. The problem is only that num, num2, num3, num4 and gameObject say nothing about their roles. The name gameObject also shadows the component's own gameObject property, which is easy to misread.

I'll rename them to say what they hold: count for the running number, gridX and gridZ for the grid coordinates, objectIndex for the prefab pick and newObject for the instance. I'll use transform directly instead of base.transform, and call SetActive(true) without the named argument. Both mean the same thing here. I am deliberately not touching the loop structure, the order of the Random.Range calls, or the off-by-one in the logged total. Reordering the random calls would shift placements for any given seed, and fixing the total is a behavioural change that belongs in its own task. The existing comment about the total will be updated to refer to count, so it still reads correctly.

Nothing outside this method should depend on local names. The public fields stay as they are, so serialized scene data is unaffected. To verify, I'd seed Random, run the placement before and after, and compare object names, positions and the logged total. They should match exactly.